The SwordSpin skill misspells its spin-progress local variable as "Ammount". VampiricCurse has the same kind of typo in its cooldown field. These names make the code harder to search and read. They should be spelled correctly, and gameplay behaviour must stay exactly as it is.

In the SwordSpin coroutine, rotationAmmount holds the angle covered so far. The while loop keeps going while that total is below totalAngle and the player is not dead. Each frame it rotates the sword by anglePerSetTime times Time.deltaTime, adds that amount, and yields. The misspelling is cosmetic, but searching for "rotationAmount" misses it. I'll rename it to rotationAmount at all three uses: the declaration, the loop condition and the accumulation. The variable is a local, so nothing outside the method can refer to it.

In VampiricCurse I'm renaming the private field cooldownDecrese to cooldownDecrease. Its uses in CheckForUpgradeLevels and in the SetCooldownDecreaseAmount call have to change with it. It is a plain private field, not serialized, so the rename probably doesn't drop any inspector data. I'm leaving systemChutdownLevel as it is, because it is a [SerializeField] and renaming it would probably lose its saved value. No new test is needed. The skills only need to compile and behave as before.